When the PLC program is disassembled into mnemonics, the data-size operand of an instruction is sometimes written onto the wrong line. It goes to whatever mnemonic sits first in the shared list, not to the instruction being decoded. Also, instructions with a bracketed indirect operand report a byte count that leaves out the trailing four-byte index register, even though those bytes are consumed and copied. The operand should land on the instruction's own opcode line, and the reported size should match the bytes actually taken, so listings and address calculations stay consistent.

Right now the decoder creates a `Mnemonic` for the instruction at `programAddress`. When it later handles the fcb byte, it reassigns `mnemonic` to `mnemonicList.GetMnemonic(index)`, and `index` is 0 at that point. That returns the list's first entry, which is this instruction's opcode line only if nothing was added to the list earlier. In any other case the operand ("0" when fcb is 0, or whatever the other branches set) is written into an unrelated earlier mnemonic. The later checks, such as the `OR` test, also read that wrong object.

I'll hold a reference to the mnemonic created at the start, call it `opcodeMnemonic`, and point `mnemonic` back at it in place of indexing the list. I avoid computing a list position from counts, because that depends on how many entries were already appended and is fragile. The reference is exact. The code between creation and the fcb step may reassign `mnemonic` inside the machine-code loop, which is why I keep a separate variable.

Next is the size. When the operand type is `DefIXOX`, `numberOfBytes` already grows by 4 and the copy loop writes those bytes. But `MachineCodeBytes` still takes `instructionInfo.MachineCodeSize`. I'll set it from `numberOfBytes` so it agrees with the bytes advanced through `programAddress`. Any code that sums `MachineCodeBytes` to rebuild addresses probably needs a look. Tests should decode two consecutive instructions and check that the second one's operand lands on its own line while the first is left alone. They should also check that a bracketed indirect instruction reports its base size plus 4.